The player avatar's speed depends on the frame rate. Movement input is applied as a distance per frame, so a walk step of 0.5 means 0.5 units every frame, and running doubles that per-frame step. On a faster machine the avatar covers far more ground per second than on a slower one. Input should instead mean a speed in units per second: walking about 0.5 units a second, running about twice that. Holding a movement axis should also raise no errors when the player's camera is removed from the camera manager's list of player cameras.

Right now `PersonCharacter` takes the world move input, multiplies it by the run multiplier, and divides by `Time.deltaTime` before writing it to the rigidbody velocity. The physics step then multiplies by deltaTime again, so the avatar moves exactly the input length every frame. The existing avatar test depends on this: after two frames of "Vertical" held, the avatar sits at half the flattened camera forward, and one extra frame of running moves it exactly 1 unit. The speed is really a per-frame quantity. The division is also a risk on a frame where deltaTime is zero.

The cleanest fix is to treat the input, which is at most 1 long, as the velocity itself, so `m_moveInput * multiplier` goes straight into the rigidbody. The vertical component still comes from the existing rigidbody velocity. I could instead scale the input by deltaTime further upstream and keep the division, but that still hides a velocity behind a per-frame number and keeps the divide. Setting the velocity directly matches how the rigidbody already works, and it drops the division.

The tests must move from counting frames to counting seconds. The walk check becomes a one-second run expecting about 0.5 units moved, to two decimals. The run check expects about 1 unit, with a looser tolerance of one decimal, because a second of physics steps, including speeding up from a walk, won't land exactly. The direction checks against `Cam.forward` stay the same. The click-to-move checks near the UI panel and the wall also switch from three frames expecting more than 0.9 to one second expecting more than 0.4. `MoveTo` to six units away is now far slower in frames, so its `RunUntil` limit rises from 30 to 900.

I also want the avatar test to remove `Rig` from `Cams.allPlayerCameras` while the axis is still held, run a couple of frames, and find no errors. The camera-relative input lookup probably assumes a current player camera exists. I still need to check whether it guards against the list losing that camera. Other camera and cursor work changes alongside this, but this file only needs the speed semantics and that removal case pinned down.